The hammer and the copper ore lying beside the farm field come back every time the player returns to the farm, even after being picked up, so free items can be farmed endlessly. Items left by the field should be taken once and stay taken. They should also stay out of sight and out of reach while the player is in another scene. The piece lying by the field should be wool, not ore. Separately, the empty hand has no icon, so the switch button looks blank when nothing is held. It should show a hand.

Right now Farm() does two things when the farm is set up: it builds the pond, and it drops a Hammer and a Copper Ore pickup near the field with plain new GameObjects and Pickup. These are ordinary scene objects. Farm() probably runs on every load of 01_PlayerFarm, so each visit makes a fresh pair, whether or not the player already took the last ones. The soil field works differently. Field() builds it once under the EnvironmentController, which lives across scenes. It carries a Persistence with levelName set to the farm scene and hideObject on, so it survives scene changes and hides outside the farm.

The cause is where the items are made. They belong with the field, not with the per-load farm setup. If Field() builds them as children of the environment transform, they are made only once. Once picked up they are gone for good, and nothing puts them back. So I'm moving both into Field() and dropping the two Pickup lines from Farm(). The stone becomes wool, as asked: Pickup on an object with ItemIndex.WOOL at the same spot, (3, 0, -9). The hammer stays at (3, 0, -7). Farm()'s summary then only describes the pond.

The three lines that give the field its Persistence now have to apply to three objects. I'll pull them into a small helper that adds the Persistence, sets the level and hideObject, and returns the object, so each call can be nested. There is an edge case. The environment may wake in a scene other than the farm, and then Persistence may not have hidden things yet on the first frame. That is why the tiles currently set MeshRenderer.enabled and BoxCollider.enabled from the shown flag. I want the same start state for the pickups. A second helper will set the Renderer and the Collider from shown, and the tiles will use it as well. The helper assumes both components exist. The tiles have them. For the pickups it depends on Pickup adding a renderer and a collider, which I need to confirm. If either is missing the helper throws.

FarmScene was public. With the scene checks now inside this class, I'd make it private. I still need to search the project for any outside use before I narrow it.

For the hand icon, Items(Database) is the natural place. It already adjusts item data at startup. I'll give db.items[(int)ItemIndex.NONE] a Sprite named "Hand" before the loop. I need to check that the NONE entry exists at that index and that this Sprite constructor takes a name the UI reports. The list of Front actions only gets reflowed. The entries and their order stay the same.

Tests should pin down the following. The hammer and the wool lie by the field on the farm, and their colliders are on. A taken hammer is still gone after leaving the farm and coming back. Both pickups, like the tiles, are hidden with colliders off in another scene such as 03_Town. No copper ore appears anymore. With an empty hand, the switch button shows a Hand icon; the scroll and Fire3 test can check for "Switch Button Icon: Hand" in the show output. The existing soil behaviour, such as hoeing "Soil 2", should still work through the shared show/hide helper.